Several callers, such as UI and local game logic, refer to the fields of the dispatch/mission task message by their own names: missionId, taskTypeId, dispatchTime, successRate, state, and others. The message class only answers to its generated names (Id, Mid, Heros, HeroNum, NeedTime, EndTime, Level, Rate, Status), so that code cannot read or fill the message directly. I want the message to be usable under those caller-side names too, with each one reading and writing the same underlying field. The wire format and the existing names must stay exactly as they are.

Today the message exposes each field through one generated property: Id, Mid, Heros, HeroNum, NeedTime, EndTime, Level, Rate and Status. Each has a matching Has flag, and the data is stored in backing fields such as id_, mid_, needTime_ and level_. Code elsewhere reaches for the same data under other names. The task type is called taskTypeId, type, curType or DispatchTaskType. The hero list is roleProto, actors, strActors or heroId. The end time is endtimer or dispatchEndTime, and so on. None of these exist on the class, so those call sites fail.

I plan to add thin alias properties that forward both get and set to the existing public property. The other option would be to rename every call site, or to put an adapter class between the callers and the message. The alias approach is the one the sibling message classes already use: the equipment info, hero and player attribute messages get the same kind of forwarding properties. Forwarding to the public property rather than touching the backing field matters. Every write then goes through the existing setter, which probably also marks the Has flag, so serialization and the Has checks behave the same whether a caller uses Id or missionId. Alias types must match their target. EndTime is a long, so its aliases are long. Heros is a string, so heroId here is a string, even though another message class has an int heroId. That is fine because they are different classes.

The edge cases are name collisions. C# is case-sensitive, so id, level, status and needTime are distinct from Id, Level, Status and NeedTime. The private backing fields carry a trailing underscore, so they do not clash either. I still need to check that no other member of this class, such as a method or a Has property, already uses one of the new names. I also need to make sure nothing that reflects over the class's properties, such as a JSON or debug dumper, gets confused by several properties sharing one value. Nothing else in this file needs to change. The serialized size and field numbers are untouched.

A test should set a value through each alias and check three things: the canonical property returns it, the matching Has flag is set, and a serialize/parse round trip keeps it. Setting through the canonical property and reading through each alias should give the same value. The long aliases for EndTime in particular should handle values outside the int range.